In the amount field on the transfer form, and in the other numeric fields across the app, typing '.' inserts a literal dot even when the configured decimal separator is different. Repeated dots slip past the one-separator rule, and the value then fails to parse. Typing '.' should act as the configured separator, so each field ends up with a single, parseable separator.

Right now txtKwota_KeyPress lets digits, the configured separator (mDanePodstawowe.Przecinek), '.', and the codes 8, 22, 1 and 24 through. The only block is on a second Przecinek, and it is checked with IndexOf on Przecinek. When Przecinek is ',' this means a '.' is never measured against it. The user can end up with "1.5", "1..2" or "1,5.3", and the later parse probably chokes or gives a wrong value. I could reject '.' outright. But people expect the numpad dot to give a decimal, so I'd rather rewrite a typed '.' as Przecinek at the very top of the handler. After that it passes through the existing duplicate check. When Przecinek is already '.', nothing changes. The leftover '.' test in the condition becomes harmless. Pasted text is still not filtered.

The same handler pattern shows up in the other numeric fields: kilometres, percentages, commissions, costs and dictionary values. They all need the identical rewrite, and their comments need updating. A test should type "1.5.", expect "1,5" with a ',' separator, and confirm that a '.' after an existing ',' is swallowed.